TypeReference still uses the old member-resolver and file-registry entry points: LoadedTypes for type lookup and ResolveTypeName for resolving names against a file's imports. Neighbouring classes such as CodeTypeRefInfo, MethodMember and PropertyDocumenter now use the current API, with AllTypes for lookup. TypeReference should use that same API, so it builds and classifies types as value, reference or interface types the same way its neighbours do.

In TypeReference, three places ask `_repository.MemberResolverInstance.LoadedTypes(...)` for a System.Type and branch on it. Two checks follow `IsValueType`: a type that is not a value type gives `TriState.Unknown`, and the comment says a throwing lookup gives True. The third check follows `IsInterface`: a type that is not an interface gives `TriState.[False]`. Names not found among project members first go through `_fileRegistry(cmem.ContainingItem).ResolveTypeName(link, cmem, matchInfo)`. CodeTypeRefInfo has the same pattern and now calls `AllTypes` and `ResolveIncludePath`, so TypeReference is probably calling members that no longer exist under those names.

I'm changing only the names: `AllTypes` for all three lookups, and `ResolveIncludePath` for the import resolution. I'm following CodeTypeRefInfo's identical call here rather than the `ResolveOutputPath` that MethodMember and PropertyDocumenter use for their `"-"`-sentinel split. I still need to confirm that `ResolveIncludePath` has the same ByRef third-parameter contract as `ResolveTypeName`; its name is unclear for a type-name resolver. Classification logic and the Try/Catch fallbacks stay as they are. A test should pin these down: a loaded value type, a loaded reference type (Unknown), an unknown name (the lookup throws), and the interface check returning False for a non-interface.